The CR and CN workspaces do not refresh themselves on the user's auto-refresh setting when opened from the host's menu entries. Newly routed change requests and change notices stay hidden until the user presses Refresh by hand. Each workspace should keep itself current at the chosen interval.

When the host handles "CRWorkspace" or "CNWorkspace", it adds the actions and builds frmCRWorkspace or frmCNWorkspace with the shared oTools. It never tells oTools which workspace is now active. The comment I am adding notes that a workspace's auto-refresh runs only when that workspace is active, so the timer tick does nothing for either form. The fix is to set oTools.WSActiveForm before each form is constructed: 0 for the CR workspace and 3 for the CN workspace. The form can then see it is the active one from the moment it starts. I set it in the host rather than in the forms, because the host decides which workspace the user is looking at.

The tests should open the workspace the same way, setting WSActiveForm before constructing the form. They should set AUTO_REFRESH_WS for the user, route a new CR after the workspace is open, and call AutoRefresh, as the timer tick does. They should then assert that the new CR's id appears in the list and that the oCRTimer interval is AUTO_REFRESH_WS minutes in milliseconds.